The text reported for a picker on screen can disagree with what the picker actually displays. The current value should read exactly as it does in the bracketed option list. When nothing valid is selected, it should show empty rather than misleading text.

Right now the picker entry is built from picker.Title, then picker.SelectedItem, then the joined picker.Items. SelectedItem is the underlying object. If the picker is filled through ItemsSource with a display binding, its string form probably does not match the display strings in Items. It can also be null or lag behind SelectedIndex. So the reported value may not match any option in the bracketed list, and a consumer matching the value against the list fails.

I'll take the value from Items at SelectedIndex, so it always comes from the same list that is printed beside it. SelectedIndex is -1 when nothing is chosen. After the items change, the index could also point past the end, so I guard both bounds and fall back to an empty string instead of throwing. The title and list formatting stay as they are. Tests should cover a picker bound to objects with a display binding, a picker with no selection, and an index that is no longer in range.